BotWindowScript carries redundant noise that makes it harder to read than the rest of our MonoBehaviour code: an explicit object cast on a debug log and needless base qualifiers on inherited members. Tidy it to idiomatic Unity C# without changing any runtime behavior.

Right now the title-setting loop logs the index with Debug.Log((object)i), and closeWindow and the Close coroutine reach inherited members through base: base.gameObject.activeInHierarchy, base.StartCoroutine, base.GetComponent<Animation>() and base.gameObject.SetActive(false). None of this is needed. Debug.Log takes an object, so the int boxes implicitly and the cast adds nothing. BotWindowScript probably doesn't shadow gameObject, StartCoroutine or GetComponent, so the unqualified names resolve to the same MonoBehaviour members. I still need to confirm there's no local override or field with those names before I drop the qualifier.

I'll keep the scope narrow. I'm leaving this.Close(), this.callin and this.canDisable alone, and I'm not touching the mixed tab/space indentation, so the change stays a pure cleanup that's easy to review. The close sequence stays exactly as it is: CallMe(5) first, then the BotWindowOut animation, the 0.8-second wait, the canDisable check, and re-enabling the buttons afterwards. Behavior is identical, so no new test is needed beyond confirming the scene still compiles and the window opens, closes, and reopens mid-animation as before.